The `EnumDataTypes` values used by the simulation and instruction code have several names for the same type. A 16-bit word can be `DATA16BIT`, `WORD` or `W`. A double word can be `DATA32BIT`, `DOUBLE_WORD` or `D`. "No type" can be `NOTVALIDTYPE` or `UNDEFINED`. Callers in the same area spell these differently, which makes the code hard to read and easy to get wrong.

The enum should have one consistent name per data type, and every simulation handler and instruction class should use it. Behaviour must not change. It should simply be clear which type each check or switch refers to.

This handler does a repeated block move. It range-checks `operand1` and `operand3` with `IsValidOperandRange` before applying the index biases. It checks both again on every one of the `m_RepCnt` iterations, because stepping can run past the end of the device. It then switches on `m_Parameter.DataType`: the 16-bit case steps by 1 word and the 32-bit case by 2. The range checks pass `NOTVALIDTYPE` as the data type, and the switch uses `DATA16BIT` and `DATA32BIT`. Elsewhere the same concepts appear as `WORD`, `DOUBLE_WORD`, `W`, `D`, `BIT`, `FLOATING_POINT` and `UNDEFINED`.

The cause is simply that the enum has several aliases for each type. I am settling on `Word`, `Double`, `Integer`, `Long`, `Float`, `Bit` and `NoDataType`. Here that means `NOTVALIDTYPE` becomes `NoDataType`, `DATA16BIT` becomes `Word`, and `DATA32BIT` becomes `Double`. The other options would be to keep a single-letter family like `W`/`D`, or the `DATA16BIT` family. Single letters are too terse, and the `DATA16BIT` style does not extend to signed or float types.

`NOTVALIDTYPE` and `UNDEFINED` both become `NoDataType`. That is only behaviour-neutral if they currently hold the same numeric value, or if `IsValidOperandRange` treats both the same way. The same goes for `DATA16BIT`/`WORD`/`W` and `DATA32BIT`/`DOUBLE_WORD`/`D`. I still need to confirm this in the enum definition. If any pair differs, a `switch` on `m_Parameter.DataType` could silently stop matching.

Some members stay untouched, including `TIMER16BIT`, `COUNTER32BIT` and `CHAR`. Every file that references the old names has to change together, or the build breaks. A test should run this move for both the word and double cases, and check three things are unchanged:
- the per-iteration step size,
- error 1 on an out-of-range offset,
- error 1 when stepping runs past the device end.